When a Qf91 inrush circuit breaker thumbnail is added, its header shows the Qf1 default title, not the Qf91 one. The footer and breaker type already say Qf91 inrush. The header should carry the Qf91 title so users can tell breakers apart in the drive system view.

In the block that builds the Qf91 inrush thumbnail, the name comes from ThumbNailParamId plus startingParamCount. The footer is set from Resources.MVCB_Qf91InrushDefaultFooter and the details use Resources.MVCB_Qf91Inrush. The header, though, adds Resources.MVCB_Qf1DefaultTitle after the prefix and number. That looks like a copy-paste slip from the Qf1 branch, so the Qf91 thumbnail is labelled as a Qf1 breaker. The fix is to point the header at Resources.MVCB_Qf91DefaultTitle and leave the prefix and count format as they are.

That resource entry probably needs adding or checking in the resources file and its localized variants, along with the generated accessor, or the build breaks or shows a blank title. I should also look over the other breaker branches for the same mixed-up resource. A test should add a Qf91 inrush breaker and check that the ThumbnailHeader is the prefix, the count, a colon and the Qf91 title, and that the Qf1 header is unchanged.